Calling ToKrl on object-model members, or reading Indices from a path part, needs a cast to IKrlNode or IHaveIndices first. This clutters the KRL code generation and hides type mistakes. These calls should work directly on the declared types, with the generated KRL text unchanged.

Right now the index rendering does `((IKrlNode) index).ToKrl(context)`. The element-type lookup does `((IHaveIndices) pathPart).Indices`. The same pattern shows up in spline, motion, interrupt and function-definition serialization. The cause is probably that the declared types of these members don't expose ToKrl or Indices on their own. Either the interfaces don't derive from IKrlNode and IHaveIndices, or the members are implemented explicitly. I'd rather fix the types so ToKrl and Indices are reachable without a cast than add an extension method or a helper. A helper would only hide the cast. Fixing the types lets the compiler check every call site. I still need to check each member type this touches, and other callers elsewhere in the project, and make sure they all compile once the casts go.

Both ToKrl overloads, with and without a context, have to resolve to the same implementation the cast reached before. Otherwise nested parts that are deliberately written without a context could gain indentation. Tests should confirm the output text is byte-for-byte the same. Useful cases are AddIndices(0, 2) rendering as "[,2]", the "!" no-point form, interrupt declarations, and array members resolving to the element type only when the last index is non-null.